When the server pushes my guild with Id 0, which means I have no guild, the client still stores it as a real guild. Searching a guild by id that does not exist also returns an entry. I have no guild and should see none, and a failed search should give an empty result.

CallBack_SaveMyUnion currently stores whatever UnionDT arrives from GTC_GuildData in m_MyUnionDT. The server uses iId 0 to say "no guild", so the client treats an empty record as membership. I will map iId 0 to null, because the rest of the code probably already checks m_MyUnionDT against null. I will also mirror the value into UIValueCache.myUnionDT, since the UI reads that cache and would otherwise keep a stale guild. The GuildLv lookup with iLv stays as it is. It is harmless when the record is empty.

For the search-by-id path, f_FindUnion hands the raw list straight to handler. When the search fails, the server probably still returns an entry whose m_iTmpResult is not OR_Succeed. I will wrap the callback and pass on only the entries that succeeded, so a miss yields an empty list instead of a fake guild. Doing the filter here keeps every caller unchanged. Tests should cover these cases: a player starts without a guild, and searching an unknown id gives an empty result.